In the execution project's budget window, changing the interface language discards the VAT rate the user has typed and saved. For example, 21 is replaced by the 16 stored in the language captions files. The rates belong to the work, not to the language. They should survive a language switch, and the generated Galician budget document should show the typed rate.

The budget form opens from the Lkl_presupuesto link in the execution project menu. When the language changes, the open form is probably re-captioned from the language resources. That reload writes into the rate boxes such as tb_iva as well as the labels, so the captions files' default of 16 overwrites the 21 the user typed and saved with btn_grabar_datos. The fix I intend is to stop the language refresh from touching the percentage text boxes and keep them fed from the work's own saved data. Re-saving after the switch would only hide the problem, because it copies whatever the reload left behind. I also need to check whether the other rate fields are refreshed the same way, and whether the document generation behind Button4 reads the rates from the controls or from the saved data.

The test opens a new project and the budget window, enters 1000 in tb1 and 21 in tb_iva, then saves. It switches to Galician through MenuItemFerramentasIdiomaGalego and asserts that tb_iva still reads 21. It then generates the document and checks that Proy_Bas_orzamento_gal_gen.rtf contains "I.V.E.: 21 % = ".